Exporting a drawing to a single-sheet DWF for Navisworks currently hardcodes the "DWF6 ePlot.pc3" plot device. The export should use the device already configured for the sheet instead of forcing one. A fixed device overrides users' plotter setups and can fail where that PC3 isn't available.

The test for the single-sheet export path checks the line the fake plot host writes into Frame.dwf. That line currently ends with "Device=DWF6 ePlot.pc3", so the export code probably passes that device name explicitly when it plots the layout. The test also expects Frame.dsd not to exist, meaning this is the direct plot path rather than a sheet set. I want the export to stop naming a device and let the layout's own configuration decide. The fake host then has nothing to report for the device, and the expected line ends at "3D=1".

The export code needs to change so the device is no longer supplied. The fake host in the tests probably only writes a Device field when one is given; that needs a look so the output matches. The rest of the assertion should stay the same: the DWG name, Layout=Sheet 2, Title=Frame, Nps=2, 3D=1, no errors from RunExport, and BACKGROUNDPLOT ending up as 1. The multi-sheet DSD path probably also sets a device and should be checked for the same change.